The plotting model does not build because `MarkerAttrib` is now ambiguous. One marker attribute type lives in the drawing namespace and another in the plotting namespace. Each place that uses it must refer to the intended type, so that table marker items and axis markers compile and keep their current behaviour.

In `AddTblMrkItem` the bare name `MarkerAttrib` is used three times. It appears once for the static `ParseMarkerId` call, which turns the marker string into a `MarkerId`, and twice to declare and construct the attribute that gets a pen and brush and is attached to a table item. The namespace is `Drareno.Plotting.Model`, which probably imports `Drareno.Drawing`. A `MarkerAttrib` in `Drareno.Plotting` is also visible from there, which makes the name ambiguous or lets it resolve to the wrong type. The table item code needs the drawing type, since it takes `MarkerId` plus pen and brush. The axis marker code elsewhere needs `Plotting.MarkerAttrib(id, x0, y0)`.

I will qualify each use as `Drawing.MarkerAttrib` instead of adding a file-wide alias, because the same class uses both types. A partial qualifier like `Drawing.` still needs a look. If a `Drawing` alias to `System.Drawing` is in scope here, it would resolve wrongly, just as other files had to scope such aliases. A build, plus a test that a table marker item keeps its parsed id, pen and brush, would confirm it.